The timeline word-show cue skips the first entry of its node list. When a clip lists items 7, 8, 9, Lua only ever receives 8 and 9 before the end notice, so the first word never appears. The audio cue has the same off-by-one with its path list. Both should send every element in order, starting with the first, and then the end notice. The cues should go through the Lua event route that tests can hook and observe.

In `TL_BehaviourWordShow`, once `m_fTimer` reaches `m_fWordShowIntervalTime` the behaviour bumps `m_iCurrentIndex` before anything else. Only after that does it index into `m_kNodeList`, so the first read already lands on element 1 and element 0 is never sent. The increment also sits outside the `Application.isPlaying` guard, which means editor previews move the index too. I will move the increment to just after the `ShowWord` send, inside the branch that reads the list. That fixes the first cue, and the index only advances when a word actually goes out. I could instead start the index one lower and keep the pre-increment, but that hides an odd starting value in the reset logic. Reading and then advancing is plainer. Once the list runs out, the else branch keeps sending `ShowWordEnd` on each interval, and the index no longer creeps past the count. The comment about editor previews needs updating, since previews now only advance the timer.

I am also switching every `SendLuaMsg` call, including the end-of-clip `ShowWordEnd`, to `LA_LuaBridge.DoLuaLCEvent`. Tests can capture that route through `DoLuaLCEventFunc`. `TL_BehaviourPlayAudio` gets the same reorder and the same bridge change. A test should play a timeline with words 7, 8, 9 and audio paths "a" and "b" through a director. It should assert that the word cues begin with ShowWord 7, 8, 9 and then ShowWordEnd, that the last word cue is ShowWordEnd, and that the audio cues likewise start with "a".